The method that builds the hand-analysis results tree uses several local names that hide what they hold. The top-level "Players" node is called as if it were the first player, the per-player net result node has a generic numbered name, and the snapshot of implicit strength and weakness flags has a terse name that reads like a string. This makes the tree-building code harder to follow and easy to misread when editing it. Give these locals names that say what they are. The results tree shown to users must look and behave exactly as before.

The method builds a "Players" TreeViewItem, walks table.PlayersByName.Values, and adds a per-player node p1 for each player who has a hand in this hand. Under p1 it adds a net-result node whose header converts NetAmount to big blinds. It also adds a pre-flop section and a notes section, where an ImplicitStrengthStatutes snapshot is taken per player and attached to each note. At the end tvResults is cleared and the resident hand and players nodes are added. The names get in the way. The container holding every player is player1, which looks like the first player's node and sits right beside p1, which really is one player's node. The net node is p1header0, which says nothing about what it shows. The flags snapshot is str, which anyone skimming would take for a string.

I plan to rename player1 to players, p1header0 to p1net, and str to implicitStatus. That last name matches the note.ImplicitStatus property it is assigned to. I am leaving p1, p1preflop and p1notes as they are. Their names already match their content, and renaming every p1-prefixed local would make the change bigger without making anything clearer. The type name ImplicitStrengthStatutes is odd, but it belongs to other code, so I am leaving it alone.

All three are locals, so each rename has to reach every use inside the method. For players that means where it is created, the Items.Add of each p1, and tvResults.Items.Add. For p1net it is the creation and p1.Items.Add. For implicitStatus it is the initializer and the note assignment. I need to check that the new names do not clash with other locals or fields in this scope. players is the one most likely to clash.

Nothing a user sees should change. Headers, node order, the NetAmount/BigBlind formatting with "0.00", and clearing tvResults only after the tree is built all stay the same. A test, or a careful manual check, should confirm that the tree has the same nodes and header text before and after. It should also confirm that notes still carry the same implicit-status flags into the formatter.